The TVP sample methods TVPWithDataTable and TVPWithDataReader create SqlConnection, SqlDataAdapter and SqlDataReader objects and never dispose of them. If anything throws partway through, connections and the reader stay open and rely on the garbage collector. Since this is sample code people copy, each method should release these resources deterministically when it exits, whether it finishes normally or throws.

Right now TVPWithDataTable news up a SqlConnection and a SqlDataAdapter as plain locals. TVPWithDataReader opens conn1 and conn2 and gets rdr from cmd1.ExecuteReader with CommandBehavior.CloseConnection, and none of these objects is disposed. The CloseConnection comment says closing rdr closes conn1, but if rdr is never closed, conn1 is never closed either. And conn2 has nothing tying its lifetime to anything. I'll use C# 8 using declarations on each of those locals. That keeps the method bodies flat. Wrapping everything in nested using blocks would add indentation and obscure the sample's point. Disposal happens at the end of the enclosing scope, in reverse declaration order, so rdr is disposed before conn2 and conn1. With CloseConnection, disposing rdr already closes conn1. Disposing conn1 afterward is harmless, because closing an already-closed connection is fine.

I'm deliberately leaving the SqlCommand objects undisposed for now, which keeps the change small. That's worth a later look. The project needs C# 8 or later, so I should check the language version it targets. The main thing to verify is that both methods still run end to end. rdr must still be live when cmd2 executes. Since disposal only happens at method exit, that ordering holds.